The serial entry screen doesn't work. The script never reads what the player types into the "Input" field. It is wired to the wrong kind of object, and that probably stops it from compiling at all. Submitting should check the text the player actually entered.

Right now `mInput` is declared as `Input`, and `Start` calls `GetComponent<Input>()` on the "Input" object. `UnityEngine.Input` is the static input-polling class, not a UI component. Using it as a field type and a generic argument is probably a compile error. Even if it weren't, `GetComponent` could never return a text box. `OnSubmit` then takes `mInput.ToString()`, which gives the class's type name, not the typed characters. So `CheckSerial` never sees the player's entry.

The UI text box in `UnityEngine.UI` is `InputField`. I'll type the field as that, fetch it with `GetComponent<InputField>()`, and read `.text` on submit. The existing `String.IsNullOrEmpty` guard still covers an empty field. I should confirm that the "Input" GameObject in the scene actually has an `InputField` attached; otherwise `Start` gets null. A test should show that text typed into the field is exactly the string passed to `CheckSerial`.